Removing a person from the graphical family tree and then undoing it only works reliably for a direct ancestor. When I remove an aunt, a sibling, a half-sister, her mother (a second wife off the line), the wife of the starting person or a child, undo either does not bring the box back or brings it back detached from its parents' line. Undoing a changed father or mother also fails to restore the parent the database had, especially when the child's box hangs from one parent only. I want undo and redo to put every such person back in their proper place.

The connection lookup that removal and undo rely on only knows two paths. A person with a negative generation number who has no upward path gets the unknown person with relation None. A person with a positive generation number gets Child if a downward path exists, and null otherwise. Generation 0 falls through to a null person with None. Siblings, half-siblings, aunts and spouses who are off the line to the starting person fit neither path, so the tree treats them as isolated or gets nothing back. Removal and undo then have nothing to reattach them to. I want the lookup to fall through instead of returning early. If the person's father is already found in the tree, the relation is Father. Failing that, if the mother is found, it is Mother. Failing that, if some person in the tree lists them as a spouse, it is Spouse. Only when none of these holds does it return null with None. Removal then has to handle Spouse the same way as Child, by removing upward.

Undo of a removal inverts the stored relation before finding the person again. RevertRelation currently decides between Father and Mother from the gender of its own person field. For a child who is being re-found from the parent's side, that reads the wrong person's gender. It should take the person the relation is seen from as a parameter, and the remove action should pass in the restored person.

When a partner is removed, the spouse line can survive because children still hang from it. When the partner is found again, the relations code finds the existing line under that id and reuses it. It never puts the box back into the line's FatherBox or MotherBox, so the child's SpouseLineOfParents still points at the removed box. Assigning the found box by gender fixes that. A partner of any other gender goes into MotherBox under that rule, and that case probably still needs a look.

For the parent actions, the old father and mother are taken from Person.Father and Person.Mother on the tree person. Those can be empty or stale, for example when Paul's box hangs from his father only even though his mother is in the tree. I will build the old parent from Person.Individual.Father and Person.Individual.Mother through StammbaumPersonErstellen, the same way the new parent is built, so undo restores what the database actually had.

The person-changed handler also has a bug. It checks gefundenePersonen.ContainsKey on the old person, removes that person, and then checks the same key again to decide whether to add the new person. The second check is always false after the removal. I will store the result of the first check and reuse it. I will also skip creating a tree person when the new person is Individual.UnknownIndividual, because undoing "set parent" to a parent who was unknown would otherwise add a bogus box.

The removal test should iterate over triples of starting person, removed person, and the person whose parents' line must show the removed person back. The cases are grandparents, an aunt, a sibling, a half-sister and her mother, Hans's wife Maria whose parents are not in the tree, and a child of the starting person, Hans as a child of Karl with children of his own and Lisa as a child of Hans without. After undo, the check is that both FatherBox and MotherBox of that person's SpouseLineOfParents are the expected boxes. After redo, the removed person must be gone again. A second test sets Otto as Erna's father and Berta as Paul's mother, then undoes both. It should confirm that Paul's mother is Maria again and that both lines point back to Maria and Karl, and that redo brings Otto back.